Customizing a session by passing parameter/value pairs, and updating output definitions by passing output definition objects, do not send what the caller gave. The convenience overloads build their payload in a way that ends up empty, so the backend gets no customization values and no definition changes, and the call fails or does nothing. These are the most natural ways to drive a session from code, so they need to work. Each pair or output should arrive under its Id. A duplicate Id should still throw instead of silently keeping one value.

The tuple overload of Customize builds its payload with parametersToCustomize.ToDictionary(x => x.Item1.Id, x => x.Item2) and then applies "as RequestCustomizationDto". The array overload of UpdateDefinitions does the same with a Dictionary<string, RequestOutputDefinitionPartDto> and "dtoContent as RequestOutputDefinitionDto". The cast compiles, so the request DTOs are probably subclasses of the matching dictionary types. ToDictionary always returns a plain Dictionary, though, never the subclass. The as-cast therefore yields null every time, and the typed overloads get a null body. That is the bug: whatever the caller passes, the convenience overloads send nothing useful.

The fix is to construct the real DTO type up front and fill it. I create a new RequestCustomizationDto and Add each x.Item1.Id with x.Item2. For definitions I create a RequestOutputDefinitionDto and Add each x.Id with a RequestOutputDefinitionPartDto that copies DisplayName, Order, Hidden and Tooltip, as the current projection does. Then I pass the object straight to the typed overload with no cast. I could keep ToDictionary and copy its result into a new DTO through a constructor, but I would have to check what constructors the DTOs expose, and it builds the dictionary twice. A loop with Add is direct and depends only on the DTO being a dictionary, which the Add calls rely on anyway.

Duplicate handling stays the same. Dictionary.Add throws on a repeated key, as ToDictionary did, so the doc comments keep their promise and only the wording changes: the Customize comment says each pair is added under the parameter's Id, and the UpdateDefinitions comment names Add instead of ToDictionary. An empty params array now produces an empty DTO instead of null, which is the more sensible payload. A tuple with a null Item1, or a null element in changedOutputs, still fails with a NullReferenceException before any request goes out. I leave that behaviour alone. The expression "x.Order == null ? null : x.Order" is redundant, but it does no harm and I keep it.

While I'm in the file I also pass body and data positionally instead of as "body:" named arguments, in every Post, Put and Patch call. The value goes into the same slot either way. This way the call sites don't depend on what the api methods name that parameter, and the file uses one consistent style. I should still check the api helper signatures to confirm the third positional parameter really is the body in each overload, so nothing binds to the wrong parameter.

This work goes with splitting the raw endpoints into interfaces: model, output, session, system and sdTF APIs. The output interface declares both Customize overloads and both UpdateDefinitions overloads with the same signatures the class already has. The class declarations probably need to list those interfaces, and any wiring that hands out these resources should probably expose the interface types. That still needs a look across the other files.

Tests should pin down the following. Customize with two tuples sends a non-null RequestCustomizationDto whose keys are the parameter Ids and whose values are the given strings. UpdateDefinitions with outputs sends a RequestOutputDefinitionDto keyed by output Id, carrying only the four copied fields. A duplicate Id throws ArgumentException before any HTTP call. An empty argument list produces an empty, non-null body. A fake api that records the body argument is enough to check all of this.